The helpers that BountyBoard and Painter use for unit counters, unit names, placement checks, production output and the turn-start resets are each called under several different names. Some of those names are unreadable short tokens, and others are misleading, such as an "island" name lookup that is used for any unit. This makes the code hard to follow, and callers in different partial files do not obviously reach the same routine. Each of these operations should have one descriptive name that every caller uses. Game behaviour and output must stay exactly as they are.

In this part of BountyBoard, each operation goes through a name that differs from the one the other partial files use for it. The counters for a unit are read with FindResourceEntry. Elsewhere the same counters come from GetFacilityCounters, and Painter reaches them through WorldState.exr. A unit's display name comes from GetIslandName here, from GetPlaceName in another file, and from exq in a third. The placement check is IsRestrictedFacility here and exk in Painter. The production figure is ComputeRewardValue here, exf and GetExpectedOutput elsewhere. The three setup calls after the slot loop are InitializeSlots(1), InitializeStock and InitializeItems, while the turn code calls ext, exu and exv. A reader cannot tell that these are the same routines without chasing every definition, and that is the whole problem.

I am settling on one name per operation and making every caller use it: GetCounters, GetUnitName, CanPlace, CalculateProductionEfficiency, DetermineQuality, UpdateLevelGaps and ResetLoot. I am not adding thin wrappers that keep the old names alive beside the new ones. Wrappers would keep two vocabularies in the code, which is exactly what makes it confusing now. Painter calls these through WorldState, so its call sites move in the same step. The other BountyBoard partials and SetFacilityLevel also move, so nothing refers to the old names any more. After that I still need to search the project for stray references, including comments. Painter has a comment that still says exk, and it probably deserves an update too.

The main risk is changing meaning by accident. Every argument stays exactly as it is. DetermineQuality still receives 1 here, while the turn routine passes Painter.CompanyState.fcz. The boolean flag passed to CanPlace stays False or True at each site, and the 30 exclusion stays. The condition polarity must not flip either. Where the placement check returns True, Value7 is still set to 0, and otherwise to 1. The "= False" checks that gate the table rows and the siteCounts tally stay as they are. The new name reads a little differently from the old one, but I am not inverting anything as part of a rename.

GetUnitName will label the columns that come from GetIslandName. It will also be used to build the arena name with the "の闘技場" suffix. That only works if these lookups really resolved to the same routine before. I need to confirm that the old names were aliases of one implementation and not near-duplicates with subtly different behaviour. If they differ, the rename is not safe as a pure rename.

For verification, the project must build with no remaining references to the removed names. A test should fix a known state and check that the results are identical before and after. It should cover the Value14 production values passed to RecordResult, the Value7 placement flags, the site counts, the unit-name columns and the arena label string.